The resume test in the form tests is flaky: the reservation written to reserve.txt and the start time written to jkl_on.txt are each taken from a separate reading of the clock, so when a second boundary falls between them the two disagree. Tests should build reservations from an exact start time so related fixtures always match.

Right now TestFolder.OnAirLine takes an "ago" count in seconds and calls Now.AddSeconds(-ago) inside itself. The resume test also computes its own start from Now.AddSeconds(-30), derives start_unix from it and writes that into jkl_on.txt and the jkl file name. Those are two clock reads, so the reservation's HH:mm:ss can be one second off from start_unix, and the program probably fails to treat the jkl as matching the reservation. I'm changing OnAirLine to take a start Date so the caller owns the single clock read. The resume test passes its start. The other callers, in the form tests and RecordingTests, pass Now.AddSeconds(-30) and keep the same meaning.

A related ordering problem: StartupTests restores MEM_WRITE and icon_blink only at the end of the test. If an assertion fails first, those globals leak into later tests. TestFolder's reset already sets MEM_WRITE to 0, so I'll have it also set icon_blink to 1 and drop the manual cleanup in StartupTests. The resume test should then pass no matter where a second boundary falls.